The overload-and-anchorage tables in the printed report decide whether to show their "nature" columns (permanent or variable, favourable or unfavourable) by checking the display type against GLOBAL. The rest of the printing code decides what to show by checking against the service limit state (ELS). So these tables follow a different rule from the rest of the report. The nature columns should be hidden exactly when the report is printed for ELS, and shown in every other mode, so that these tables match the results, actions and drawings printed alongside them.

Right now each table builder in SurchargeAncragePrinting builds a fixed list of PropertiesToDisplay: the geometry and the load value. It then adds the nature columns only when _typeVerification != EnumTypeAffichage.GLOBAL. The Caquot, Boussinesq and Graux overloads get one extra column, NatureSurcharge. The moment, trapezoidal load and linear force tables get two: the permanent/variable column first, then the favourable/unfavourable string. All of these are appended last, so the earlier columns keep their positions whether or not the natures are shown.

The problem is the mode being tested. Across the printing library, the other classes decide their ULS-versus-SLS behaviour by comparing against one value, EnumTypeAffichage.ELS. That covers IsElu in the results tab, the ShowULSElements flag in the synthesis drawings, the action filtering in ActionsPrinting, and the choice between ResultatsELU and ResultatsELS. These classes currently spell that check in several ways (EtatLimiteService, Els, verificationELS, Imperfections, IMPRESSION), and they are all being brought onto ELS. This class is the odd one out because it keys on GLOBAL. Favourable/unfavourable and permanent/variable only matter for ultimate-limit-state partial factors. So they belong on the same rule as everything else: hidden for ELS, shown otherwise.

I'm keeping the comparison as != and only changing the value to ELS. That keeps the "show unless" logic and the append-last layout as they are. I considered a positive test, showing the columns only for an explicit ULS mode. That would change behaviour for every other display type and break the pattern the sibling classes use, which is "not ELS means ULS content". Pulling the six checks into one helper would also be tidy. But this class's style repeats the check inline in each builder, so I'm making the same one-token edit in all six places and nothing more.

Each builder needs the edit: Caquot (the single-line if), Boussinesq, Graux, moment, trapezoidal, and linear force. If I miss one, a table gets its nature columns in ELS, or loses them in the wrong mode. The linear force table uses NatureSurchargeDefavorableFavorableStrForTablePrint, with the opposite word order from the moment and trapezoid tables. I'm leaving those property names alone; only the condition changes. The inline comments still say "outside GLOBAL" and "in GLOBAL mode the table ends at ValeurMoment". They will read inaccurately afterwards, so they deserve a look, even though they don't affect output.

Beyond the files I'm touching alongside this one, any remaining place that still compares _typeVerification against GLOBAL or another of the old names probably needs the same treatment. A search for those member names should turn them up. I also want to check where _typeVerification is set for this printer, and make sure the caller passes ELS in the SLS report path. Otherwise the new condition would never be true.

A test should build each of the six tables in ELS mode and assert that the column list ends at the value column: ValeurSurcharge for the overloads, ValeurMoment for the moment, and the bottom value for the trapezoid. Then it should build them in a non-ELS mode and assert that the nature columns are appended, in order, after those same leading columns. That means one column for Caquot, Boussinesq and Graux, and two for moment, trapezoidal and linear force, with permanent/variable before favourable/unfavourable. The test should also check that the leading columns are identical in both modes, since the layout depends on that.